Several client test classes each have their own private copy of the same setup. Each copy starts the program on the UI thread, logs in as administrator, runs the test body and then closes and disposes the main window, and each has its own lookup of an admin entry by its shown text. These copies should be shared from one place so they cannot drift apart and new tests can reuse them.

Today ServiceTests and DbServerTests each declare a static AsAdministrator that calls UiDriver.Run, starts AppMain through Client.Start and casts the last entry of ModuleList to ModuleLaunchAPP. In a finally block it closes and disposes the main window. Both also declare a static Entry that picks the single AdminEntries item whose ShowText matches. The staff test does the same start, try and cleanup by hand. The Client helper class already holds the shared pieces such as Start, Server and InsertBranch, so it is the natural home for these two helpers. I'll make them public statics there instead of adding a base class, because the test classes don't inherit from anything shared.

Behaviour must stay the same. The window is still closed and disposed even if the test body throws, and Entry still fails on a missing or duplicated text because it uses Single. Callers then switch to Client.AsAdministrator and Client.Entry, and the staff test drops its inline setup. The existing tests passing unchanged is the check that the move worked.